Several test classes each carry their own copy of two helpers. One turns a SqlDataReader into its rows and closes it. The other runs a job while closing the message boxes that a failing job pops up on the test's thread. The copies have drifted apart. One dialog closer closes forms on every thread, which can close another parallel class's boxes. I want one shared version of each that every test uses.

Today CostoPromedioTests has a private SinDialogos. Its Application.Idle handler checks that it is running on the thread that registered it, and it closes only forms that do not need Invoke. CobroFacturasTests wires its own Idle handler inline, and that one closes every open form with no thread check. So it can close dialogs that belong to other tests that run at the same time, and the file's comment already talks about other classes answering their dialogs. The reader helpers differ as well. CobroFacturasTests.Leer calls Close after Load, which is skipped if Load throws. CierreCajaTests loads inside Using. FuncionTests reads the rows by hand into a list. I'll put both helpers in the shared Db module, with Leer using Using and SinDialogos keeping the thread-checked form.

That means Db imports System.Windows.Forms and the two test files drop their imports. CobroFacturasTests wraps Cobrar(9) in SinDialogos. CierreCajaTests.Filas and FuncionTests.Col call Leer. Col then goes through its DataTable overload, which should return the same trimmed values in the same order, but that still needs a check. Other callers of the removed copies probably resolve to the module members, which the build will confirm. A test should pin down that the failing payment still returns 0 with the row counts unchanged, and that the function columns come out identical.